When a second DefaultBrowserAuthentication is created in the same process, its log output does not end up in the BrowserAuthCs log file. An earlier instance already holds that file open. Every instance should write its entries, such as the Authentication start line, to that one log file, so sign-ins stay traceable.

Today the constructor of DefaultBrowserAuthentication always assigns a new TraceSourceDecorated("BrowserAuthCs", SourceLevels.Verbose, 1) to Log. Creating the first instance probably opens the log file and keeps it open. A later instance then builds a fresh trace source that probably cannot write to the same file, so its messages get lost. I still need to check exactly how TraceSourceDecorated handles the file. The fix is to create the trace source only when Log is still null, so every instance shares one source. This assumes Log is shared across instances (probably static); I need to confirm that. Another option is to dispose the old source and reopen the file each time. That would break an earlier instance that is still logging.

The test should reproduce the failing case. It builds one throwaway instance first, then runs the normal sign-in flow on a second one. It then reads the file at LogHelper.LogFile("BrowserAuthCs", null) with FileShare.ReadWrite, since the writer keeps the file open. It asserts the file contains "Authentication(<url>) start" for the URL carrying the unique state. The unique state keeps the check from matching entries left by earlier runs.